Nothing in the UI tests covers report generation for a media plan. Both the air certificate report and the media plan report can be started from the plan view. Neither is checked to produce a file in the configured report folder, or to include the plan's data. I want an end-to-end test that selects a plan, runs both reports, and confirms that each one writes its output to the report folder with the plan's name in it, and that no errors are recorded.

The existing tests drive a MediaPlannerWindow with helpers such as Seed, CreatePlan and SelectPlan, and at the end they assert that w.Errors is empty. Report generation has no such test yet. Both report buttons open modal dialogs. One is probably the MediaPlanReportForm, which has an acceptButton. The other is an InputValueForm that asks for a value through valueTextBox. A test can only get past these if it answers them ahead of time, and MediaPlannerWindow.WhenShown lets me register a handler for that. I'm not sure how many times the input form appears for each report. So the handler fills in "Epsilon Ltd", sets DialogResult to OK and then registers itself again. A done flag turns it off once the test finishes, so it doesn't leak into later tests.

The output goes to a unique folder under the temp path, set through Settings.ReportCatalog, and AutoOpenReport is turned off so no viewer opens. I loop over mediaPlanAirCertificateReportBtn and mediaPlanReportToolStripBtn. For each button I queue the accept-button click, reselect the plan by id, and click the button. The test should pin down three things: the folder holds exactly two files, every file contains the plan name "Reported", and no errors were logged. The folder is deleted in a finally block so it is cleaned up even when the test fails.